Tests that open WinForms windows crash the whole test run under mono with a SIGSEGV. Window tests now live in several test classes, and xunit runs those classes at the same time. The suite needs to run reliably so window behaviour can be checked at all.

Right now DialogTests is kept in the "LangMessages" collection. That stops it from running in parallel with the other classes in that collection, and nothing more. A new window-test class for the editor dialogs (FormProfil, FormRSpecVarField, FormPaint) is coming, and it calls Show on real forms. Classes outside a shared collection run on separate threads at the same time. When two threads create WinForms windows together, mono crashes. I could put every window class into one named collection, but each new window test would then have to remember to join it, and the new class has no attribute at all. The simpler and sturdier choice is to turn off test parallelization for the whole assembly.

Once everything runs in order, the "LangMessages" attribute on DialogTests adds nothing, so I drop it. Other classes that share that collection probably still rely on it, or may only carry it for ordering, so I should take a look at them. I also add a Timer alias pointing at System.Windows.Forms.Timer, to avoid a clash with System.Threading's Timer when the dialogs get driven. The check that matters is a full suite run under mono with no crash.